The super-colonize fleet action does not use its own colonization data. When it moves the colonizer ship into the hangar, marks the star system as a home system, or asks the interior department to found the home colony or a regular colony, it refers to the empire index, star system GUID, planet GUID and hangar GUID through the base colonize action's type instead of the running action. These values belong to each action. Each super-colonize should use its own values so the right empire owns the system and the right hangar and entities are used, even when several colonizations happen in the same turn.

Today `SuperColonizeFleetAction` reads `ColonizeFleetAction.HangarGUID`, `ColonizeFleetAction.FleetEmpireIndex`, `ColonizeFleetAction.ColonizedStarSystemGUID` and `ColonizeFleetAction.ColonizedPlanetGUID` as if they were type-level members. It uses them to look up the hangar garrison, to set `starSystemNode.HomeSystemEmpireIndex`, and to call `ColonizeHome` and `ColonizePlanetAndStarSystem`. Other fleet actions, such as `UsePortalFleetAction`, read `this.FleetEmpireIndex` through the instance, which suggests these are per-action members on the base. If so, the type-qualified access either does not build or reaches values that are not tied to this action. Either way the home system could be stamped with the wrong empire, and the colony could be built against GUIDs that another action reserved.

The fix is to read all of them through `this`, so every super-colonize uses the GUIDs and empire index held by its own instance. I prefer this to making these members static on `ColonizeFleetAction` to fit the current call sites. Static members would make actions share data, which breaks as soon as two empires colonize in the same turn. Passing the values in as extra parameters would only duplicate state the action already carries. The `ColonizationContext.ManualHome` and `ColonizationByFleet` arguments and the `StarSystemState.Colony` argument stay as they are. I should also search the other `ColonizeFleetAction` subclasses for the same type-qualified pattern.

A test should run two super-colonize actions for different empires in one turn. For each action, it should check that `HomeSystemEmpireIndex` equals that fleet's empire index and that the colony's system and planet GUIDs match the ones that action reserved. It should also check that the ship leaves the fleet and joins the hangar found with this action's `HangarGUID`, and that the emptiness check still runs after the ship is removed.